Several handlers and lookups in the Millennium client use placeholder names: lambda and handler parameters called `obj`, loop locals called `obj` and `worldMapObject2`, and table cell strings called `text1`–`text3`. These names say nothing about what they hold, which makes the code harder to read and review. Rename them so each says what it holds, with no change in behaviour.

In this widget's world-map update handler, the loop over `eventData.AddedOrUpdatedObjects` stores each element in `obj`. It then looks up a removed object at the same coordinates, kept in `worldMapObject`, and compares the two object types through `_worldMapSystem.GetObjectType`. With names like `obj` and `worldMapObject`, it is easy to mix up which side is the new object and which is the removed one. The second loop, over `RemovedObjects`, uses `worldMapObject2`, which is just as vague. I'll rename the first to `addedOrUpdatedObject` and the loop local in the second to `removedObject`. The found element, `worldMapObject`, can keep its name, because it already sits beside a clear name.

This is a naming pass only. The comparisons, the `continue`/`return`/`break` flow and the `CloseWidget` calls stay exactly as they are. The same pass covers the other files: event handler parameters become `eventData`, `FindIndex` and `Array.Find` lambdas get element names such as `updatedMarch` and `levelAndQuality`, and the table cell strings become `firstCell` and so on. In one march handler the index variable was itself called `updatedMarch`, so it becomes `updatedIndex`, and the lambda parameter can take that name without a clash. No new tests are needed. The existing behaviour, that the widget closes when the object at its coordinates is removed or changes type, should still pass unchanged.